The native engine loader looks in the hard-coded install folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin, etc.) before the plug-in's own folder. On a machine that has a stale copy of the engine DLL in one of those folders, that copy loads instead of the one shipped next to the plug-in. The bundled copy should win, with only the ACUTERH_DIR override taking precedence over it.

Right now EnsureLoaded in ThickNative builds its candidate list in this order: ACUTERH_DIR when it is set, then four fixed folders, then the assembly's own directory and a subfolder of it. It loads from the first folder where the library exists and loads. Because of that order, any developer or legacy install in one of the fixed folders shadows the DLL that was deployed with the plug-in. The same search is copied into several other command namespaces, among them BetweenLinesDashedFill, BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl, KeyholeCutSimple and EarTab. They all need the same reordering so that every command picks the same module. If they differed, the first command to run would decide which DLL gets bound.

The fix is to move the four fixed folders below the try/catch that adds the assembly folder. I am not deleting them, because they are still a useful fallback when the plug-in folder holds no copy. I am also not factoring the search into a shared helper; that would touch far more code than this ordering fix needs. If Assembly.Location throws or comes back empty, the catch or the empty check simply skips those two entries and the fixed folders still get tried. The comment inside that try block currently says "the folders already added still count". That is no longer accurate once the fixed folders come later, so I am rewording it, along with the summary describing the order. A test should check that with ACUTERH_DIR unset, the assembly folder comes before E:\AcuteRH\bin in the list, and that ACUTERH_DIR still comes first when it is set.